When a legacy Abacus record carries a stamp with out-of-range parts, such as month 13 or day 31 in a 30-day month, the extractor throws while building the timestamp. Such stamps should be dropped the same way zero year, month or day stamps already are, so the import keeps going.

The parser slices the string into year, month, day, hour, minute and second. Time parts that fail to parse become 0. The only guard before calling the DateTime constructor is that year, month and day are each greater than zero. The comment even admits that month 13 still reaches the constructor, and there it throws ArgumentOutOfRangeException. The same happens for day 32, a day past the month's end, hour 24, or minute or second 60 and up. One bad field therefore kills the whole record instead of leaving timestamp unset.

I'd rather widen the guard than wrap the constructor in try/catch, because the code already drops stamps by condition. The month bound has to be checked before calling DateTime.DaysInMonth, since that call throws itself on a month outside 1 to 12. Short-circuit evaluation makes that ordering work. The year could still be a problem if it ever exceeds 9999, but that probably can't happen with this slice width, and I'd confirm. Tests should cover month 13, February 29 in leap and non-leap years, day 31 in April, hour 24, and one valid stamp.